Saving changes to an existing project database entry does not work correctly. When an entry is edited and saved, the update either touches no row or writes the wrong values into the wrong columns: for example, the project id ends up in a field meant for something else, and the row matched is not the one being edited. Each field of the entry should be saved to its own column, and only the row whose Id belongs to the model should change. This matters because project configuration currently gets silently corrupted or lost on every edit.

The update method builds the statement "update ProjectDB set [ProjectMainId] = @ProjectMainId, ... [DBState] = @DBState where [Id]=@Id" and then fills an OleDbParameter array that starts with @Id, followed by the ten SET fields in order. The named placeholders make it look as if order doesn't matter, but OleDb binds parameters by position, not by name. So the first value, model.Id, lands in ProjectMainId, every following value shifts one slot over, and model.DBState ends up being compared against [Id] in the WHERE clause. Usually that matches no row and ExecuteNonQuery returns 0. When it does match, the wrong row is overwritten with shifted data.

I could switch the SQL to positional "?" markers to make the ordering obvious, but that touches more text than needed. I'd rather keep the named SQL and reorder the array to match the order the placeholders appear in: the ten SET parameters first, then @Id last. The value assignments for indices 0 through 10 have to be renumbered the same way, so model.ProjectMainId goes to 0, model.DBState to 9, and model.Id to 10. Types and sizes stay as they are, and only their positions change. Other methods in this class, such as the insert or delete, probably build their arrays the same way and still need a look for the same kind of mismatch.

A test should update an existing ProjectDB row and check three things: the return value is greater than zero, every column holds the model's value (especially ProjectMainId and DBState, the two fields at the edges of the shift), and a second row with a different Id stays unchanged.